The order-spooler test for 026 only passes because it seeds a ready-made line in PSL_PrintSpoolerLinijki itself. In real use, no one writes those lines. The spooler is supposed to find a bill whose lines have not yet been sent to the kitchen, generate the order lines, read them and print them. The database S4HdbStart builds cannot do that today, so a fresh bill never reaches the kitchen printer. I want that whole path to work and the test to prove it from a plain bill. I also want a guard that a bill template calling an unknown function fails with a clear message.

Today `PrintSpoolerBazaTests` builds the spooler setup: the character encoding, the text-file type, the `Kuchnia` spooler on station 1 with its template in `PLK_Pliki`. It then inserts a `PSL_PrintSpoolerLinijki` row by hand for bill 1, with status 0 and a bill total of 25. `fnPSL_Lista` reports that bill and spooler, the spooler reads `VPSL_Zamowienia`, renders through `SchematZamowienia`, writes the file and deletes the line. That exercises printing, but it skips the step that matters in production. In production, nothing but the spooler creates those rows. `fnPSL_Lista` always returns `CzyGenerowacZamowienie` as 0, so 026 is never told to generate anything. The generating procedure 026 calls, `spPSL_Generuj`, does not exist in the database.

The fix belongs in the database objects, not in the test. `fnPSL_Lista` gets a second branch. A bill with unsuspended lines whose ordered quantity (`DSL_IloscWydrukowanaNaZamowieniu`) differs from `DSL_Ilosc`, or voided lines that were already ordered, comes back once with PSZID 0 and `CzyGenerowacZamowienie` 1. That only happens if some unblocked spooler takes the article at that sales point through `PXS_PszXSsp` and `AXK_ArtXKat`. `spPSL_Generuj` then writes one PSL line per such spooler and marks the bill lines as ordered. `spPSL_Zamowienie` returns the same rows as `VPSL_Zamowienia` for a bill and spooler, because 026 reads through it when the semaphore `PSLviaSP` is 1. I could leave the semaphore off and keep the view path. But the stored-procedure path is the one I am adding, so the test should drive it.

Rewriting the test is mostly about removing the seeded PSL row and giving the spooler a reason to pick up the bill. That means a category group, a category, the article (101, probably the one `DodajRachunek` puts on line 1) mapped to that category, and a `PXS_PszXSsp` row tying spooler 1 at sales point 5 to the category. Without that mapping, the new `EXISTS` condition in `fnPSL_Lista` filters the bill out and nothing prints. Before starting the spooler, I set `PSLviaSP` to 1 with `Semafory.DodajSemaforZBazy`, but only when `_WartoscSemafora` says it is not already 1. The fixture is shared, so another test may already have added it.

Edge cases mostly concern the generator. A bill with a future `DSR_CzasZamowienia` must wait unless delayed orders go at once. Both `fnPSL_Lista`'s new branch and the print time in `spPSL_Generuj` respect that. A missing bill returns -2. A voided line that was ordered must still produce a line marked as a void. The bill total excludes voided lines, and delivery cost is taken from lines of type 8. The kitchen test only covers a plain, live line. Its expected printout, the same four lines ending in `KONIEC` with amount 25.00, should come out unchanged from a generated line. That is a good check that the generated PSL row matches what the hand-made row used to say.

The test should also pin down the side effects. `PSL_PrintSpoolerLinijki` ends empty, as before. `DSL_IloscWydrukowanaNaZamowieniu` for DSL 1 now equals the line's quantity, which I expect to be 2. That proves the bill line was marked as ordered and will not be sent again on the next pass.

Separately, I add a small test for bill templates. A `PLK_Pliki` entry whose `LINIA_ZWYKLA` calls `#DUZE`, which the template language lacks, must make `new WydrukRachunku(...)` throw. The message must start with "Błędna definicja linii: linia_zwykla" and end with "Nieznana funkcja: DUZE". Then a bad template names both the line and the function, instead of failing somewhere later while printing.